Two problems show up when saving an import/export configuration. First, the selected BellatroCompta accounts are never copied onto an entity whose account list starts out null or empty, so a brand-new configuration silently loses the user's account selection. Second, plot associations are saved without anyone checking the service's business result. A failure, whether in a single call or in any of the batched calls, goes unreported, and the user thinks the save worked. The selection should persist whatever the entity's initial state, and plot-save errors should surface like other save errors.

In the save path, the account copy is guarded by a check on CurrentEntity's Accounts list, but the data being copied comes from CurrentItem. So the guard tests the wrong side. An entity with a null or empty list never gets the selected accounts, which is exactly the case of a new configuration. The fix is to test CurrentItem's list instead, because that is the source we filter with IsSelected and project to Entity. If the item's list is null or empty, we simply skip the copy, as before.

For plots, SavePlotsAssociations returns a BusinessResult through an out parameter. Both the batched loop and the single-call branch drop it. Each batch's result is local to its iteration, so I can't simply check the last one, because an earlier batch might have failed. I'll create one accumulator before the branching, Merge each returned result into it, and call CheckBusinessResult once after both branches. Checking after every batch would stop early, but batches already sent stay sent anyway, so reporting at the end gives the fullest error picture without changing what is persisted. The comments need updating to match. A null RecoPlots list still skips everything, including the check. An empty list still goes through the single call, and its result is now checked too. I should probably confirm that Merge carries errors across as I expect.

Tests should cover these cases:
- An entity with null accounts receives only the selected accounts from the item.
- A failing result from a middle batch above 2000 plots is surfaced.
- A failing result from the single-call path at 2000 plots or fewer is surfaced.
- A null plot list raises nothing.